The event accessors in the AutoDiscover code, and the call that starts the background scan, carry explicit casts that the compiler does not need. The result of Interlocked.CompareExchange is cast back to the delegate type it already has, and the Tuple argument is cast to object before it is passed to RunWorkerAsync. These casts add noise, probably trigger redundant-cast warnings, and hide the real intent of the lock-free add/remove loops. The code should read cleanly, with no casts that do nothing, and behave exactly as it does now.

The add and remove accessors for the pre-scan and discovery-complete events each run a compare-and-swap loop. Each loop combines or removes the handler into a local copy with Delegate.Combine or Delegate.Remove. It then keeps calling Interlocked.CompareExchange on PreScanDel or DiscoveryDel until the value that comes back equals the original it read. CompareExchange here resolves to the generic overload, because the ref field and both arguments are PreScanDelegate or DiscoveryCompleteDelegate. Its return type is already that delegate type, so the cast in front of it in the while condition does nothing.

Separately, the Tuple<string, bool> holding strIP and blDemo is cast to object before it goes to bgnScan.RunWorkerAsync. That method takes object, so the conversion happens implicitly anyway.

I am dropping only these casts. I am keeping the casts on Delegate.Combine and Delegate.Remove, because those return the base Delegate type and do need them. I considered replacing the hand-written loops with field-like events, which would also give lock-free semantics, but that changes more than I want here.

One thing to check is that the != comparison stays a delegate equality comparison between two values of the same delegate type. The retry behaviour of the loop should not change. The cast removals should make no difference to behaviour; if tests exist, they should confirm that adding, removing and raising handlers still works, and that the DoWork handler still receives the tuple with the same IP string and demo flag.